The result packet sent at the end of a song forces the music level through a byte cast, which can wrap larger values or at best is a redundant conversion. The music level should reach the packet exactly as the song info holds it, and the nearby comment should describe only the user level.

When the play result is built, the counts go in as shorts, user_level is cast from NetworkData.Instance.UserLevel to byte, and music_level is also cast to byte from playData.mMusicInfo.level. The comment above covers both casts and warns that larger levels wrap around. Wrapping is a real limit for the user level. For the music level, the explicit cast either hides a mismatch between the song info's level and the packet field, or repeats a conversion that is not needed. I will assign mMusicInfo.level straight to packet.music_level. This only compiles if the packet field can already hold that value, which is probably the case because the level type and the field type likely match. That still needs a check.

I keep the user_level cast as it is and reword the comment so it talks only about that single cast. If the assignment fails to compile, the proper fix is to align the packet field's type with the server's expectation. Putting the cast back is the wrong fix. A test should check that the music level in the packet equals the song's level. If the field allows values above 255, it should also check that a level above 255 is not wrapped. The serialized byte layout of the packet should be checked against what the server reads.